The speed-test results text (the saved report with a header, column header and one line per tested location) is built with a project-specific join helper. I want it to use only standard .NET string joining, so this formatter no longer depends on that helper. The saved report must stay byte-for-byte the same: same separators, same blank line after the header, same column order.

Today the formatter builds its text with a `JoinValues` extension in four places. The whole report joins the header, an empty string, the column header and the result lines with `Environment.NewLine`. Each result entry joins its name, latency, download speed and speed-index columns with no separator. The header joins the test time, app version and OS version lines with `Environment.NewLine`. Other code in the project is probably moving off similar in-house helpers, such as `TryGetValue` on dictionaries. So I want `string.Join` at each of these call sites, with the separator first and then the same array or sequence. For the result lines, `string.Join` takes the `Select` result as an `IEnumerable<string>` directly, so I don't need a `ToArray`.

The risk is in behaviour. I still need to check what `JoinValues` does with null or empty items. If it dropped empties, the `string.Empty` meant as a blank line would change. I think it didn't, because that empty entry is clearly meant to give a blank line. `string.Join` keeps empty items and treats nulls as empty. With no results, the lines string is empty and the report ends with a newline after the column header. A test should pin the exact report text for a couple of entries and for an empty result list, and check that a single entry is just its columns with no separator between them.